The share-completed-achievement flow fails to compile against the reworked modal panel set. `Game` is now a static class, no longer a namespace, and the panel type for this share popup has a different name. The share popup should compile and open again as it did before.

At the moment the share handler imports `Welvalin.Shared.Scripts.Game` as a namespace. It returns early if the start scene is loaded. Otherwise it asks `PanelsManager.Instance.GetPanel` for `ModalPanelType.CompletedAchievementPanel` and bails out if that returns null. In the reworked setup `Game` is a class in `Welvalin.Shared.Scripts`, so the plain using no longer resolves. The right form is `using static`, which keeps whatever `Game` members this file refers to without qualification. I could have rewritten each reference as `Game.X` the way the start-level popup does, but I don't need the bare namespace here, so `using static` is the smaller edit.

The enum entries were renamed. This popup's entry is now `ShareCompletedAchievementPanel`, following the share-new-world one, and I switch the lookup to it. The null check stays as the guard in case the panel isn't registered. A test should confirm that `GetPanel` with the new type returns the share panel outside the start scene. Other callers of the old enum names still need a look.